The server's data manager no longer builds against the current shared data types. The type identifiers it passes when creating configuration values, channel configurations and base data values (boolean, double, float) now go by different names in the data library. Other parts of the server also report file-handling outcomes with status names that the data manager's status enum does not define. The data manager should compile again and keep behaving exactly as before: the same configurations on black-listed components, the same channel setup, and the same float and double conversions. It should also accept the status names the rest of the server uses.

The data manager builds typed values in several places. When a component is black-listed, or when `SolsaVelsManager.Instance.CheckIfComponentInWhiteList` rejects it, the code sets three configurations on the component: `BlackList` and `IsCollectBaseData` as `FENROBEXValue<bool>`, and `BaseDataRequestInterval` as a `FENROBEXValue<double>` of 1. It also creates per-channel `ChannelConfiguration` objects for `IsEnabled` and `IsChannelAffectedByDigitalMask`. It widens byte base values into `BaseDataValue<float>` and turns bulk values into `BaseDataValue<double>`. Every one of these names a `FENROBEXType` member: `Boolean`, `Double` or `Float`. Those names are what break the build. The type enum now spells them `BOOL`, `REAL8` and `REAL4`. `SignedInt` still resolves, so the `ChannelA2DFactor` and `BinaryUsedBit` parameters can stay as they are.

One option is to put the old spellings back into `FENROBEXType` as aliases. I don't want to. It would leave two names for each type code, and the other server files I'm touching alongside this one are moving to the new names anyway. So I'll map each old name to its new one in every place it appears here. The mapping is `Boolean` to `BOOL`, `Double` to `REAL8` for the interval and the bulk values, and `Float` to `REAL4` for the byte-to-float conversion. This should be a pure rename with no change in meaning. I still want to confirm that each new member stands for the same type code as the old one. If `REAL4` and `REAL8` were ever swapped, values would be serialized wrongly and the compiler would not catch it.

The second problem is `DataManagerHandleStatus`. Right now it has only `Success` and `Fail`. The server and other parts refer to `HandleSucceeded` and `Succeeded`, so I'll add both members. I'll append them after `Fail` and leave the existing members first. That keeps `Success` and `Fail` at their current underlying values, which matters if anything stores or compares the status numerically. A short comment will say why the extra names exist.

Adding these members has a consequence I need to check. Any code that decides success by comparing the status to `Success` will treat `HandleSucceeded` or `Succeeded` as something else. That includes handlers of `DataHandleFileFinishCallBack` and any switch on the status. I need to go through the callers of the callback and make sure each success-like value reaches the right branch, so a handled file is not retried or counted as failed.

The file also imports `FENROBEX.Data.Events.Containers` and `FENROBEX.Server.Managers.Utils`. As far as I can tell nothing in the file needs them any more, probably because of the same reorganisation, so I'll drop them. I'll confirm that no type in the file was resolving through either namespace, since an ambiguity or a missing type would only show up when compiling. The sibling component files are getting the same treatment, with unused imports trimmed and `Float` and `Boolean` renamed, so the whole server should move to the new names together.

For tests, the important thing is that behaviour stays the same. A black-listed component should end up with `BlackList` true, `IsCollectBaseData` true and `BaseDataRequestInterval` equal to 1, with the same value types as before. The digital virtual channels should still get `IsEnabled` false and `BinaryUsedBit` set to `DigitalState.NA` when inactive. A byte base value should come out as a float with its status kept, and bulk values should come out as valid doubles. A further test should cover the status: a file-finish callback that reports either new status should be handled the same way as one that reports `Success`.